The cell configuration view model subscribes to the robots network's change event by reading RoboTeam.Network at construction, then unsubscribes by reading it again at dispose. If the network is null when the view model is created, construction throws. If it has been swapped in the meantime, the original network keeps a handler pointing at a disposed view model. Subscribe and unsubscribe should always apply to the same network, and a missing network should be tolerated.

Right now the constructor does RoboTeam.Network.ObjectChanged += OnRobotsNetworkChanged with no null check, so a null network throws a NullReferenceException while the view model is being built. Dispose re-reads RoboTeam.Network, checks it for null, and unsubscribes from whatever instance is current at that moment. If the property has changed in between, dispose either detaches nothing or calls -= on a network that never had our handler. The original network still holds the delegate, which keeps the view model alive and keeps OnRobotsNetworkChanged firing after disposal.

I'll capture the network once in a readonly field, subscribedNetwork, guard the subscription with a null check, and unsubscribe from that same field in dispose. The comment there needs rewording so it refers to the captured network rather than the live property. Wrapping each access in a null check while still reading RoboTeam.Network twice would fix the crash but not the mismatch, so capturing the instance is the real fix. I haven't checked whether OnRobotsNetworkChanged itself reads RoboTeam.Network; that still needs a look. Tests should pin down three things: construction succeeds and dispose is a no-op when Network is null; replacing Network before dispose still removes the handler from the original instance; and raising ObjectChanged after dispose reaches no handler.